The mission completion flag in MissionManager is misspelled as "misCopmlite". The name is awkward to read and easy to mistype, and it makes searching for completion logic harder. It should be renamed to a correctly spelled name, and its comment and every use should be updated to match. Mission behaviour must not change: progress display, the one-time payout, and the reset.

The private bool misCopmlite guards mission completion. In Update, for myMisId 1 and 2, the code writes the progress text. Once objectCurrent reaches objectMax, or killCurrent reaches killMax, it sets the flag true and calls SetMission. SetMission checks the flag, pays out according to myMisId, resets the texts to "?/?" and "0", sets myMisId to 0, and clears the flag. The comment above the checks also uses the typo. I'm renaming the field to misComplete everywhere: the declaration, the comment, both Update conditions, both assignments, the check in SetMission and the reset. I'm not restructuring or changing any comparison, so the >= thresholds and the order "set the flag, then call SetMission" stay exactly as they are.

The field is private, so the compiler should catch any missed reference in this class. Because it is private and not marked [SerializeField], Unity does not serialize it, so scenes and prefabs need no migration. Only this file is being touched, but I still need to search the project for the old spelling in case anything refers to it by string or by reflection. A test only needs to confirm that completing either mission type still pays out exactly once and resets the state.